When the import wizard's file reader throws, for example because the chosen file can't be opened, the error is lost. The user should see the reader's actual error message, the failure should be logged, and the wizard should return to the format choice as it does for badly formatted data.

OnReadFileWorkerCompleted today only checks whether _fileReader exists and whether IsLoadedDataValid() is false. It never looks at e.Error, so an exception thrown in the background worker, such as a missing file, is ignored. If no reader was created, the wizard treats that as valid data and moves on. The user gets no message, and nothing is logged.

I will check e.Error first and log it with log.Error. Then I'll feed it into the same branch that already shows the incorrect-format box. The box will show e.Error.Message instead of the generic Localization text, and the existing OK handling will route the wizard back. Reusing that branch keeps the recovery path in one place. I should not touch _fileReader when there is an error, and the short-circuit in the condition already takes care of that. A test should run the worker on a missing file and assert two things: the box text contains the path, and formatPage2.NextPage ends up as formattoImportPage.